Several internal helpers have meaningless names such as TExcelColor.kcv and ChartStyleHelper.myt, myx, myu, myz, nbd and nba. When you read code that remaps a format's colors between palettes, or code that builds chart pens and brushes, you cannot tell what the calls do. These helpers should have names that say what they do, and their behaviour should stay exactly the same.

RemapColors on the format passes each of its colors through TExcelColor.kcv. That covers the font color, the fill pattern's foreground and background, and the left, top, right, bottom and diagonal border colors. Going by its summary and body, kcv returns the color unchanged unless it is indexed and an imported palette exists. In that case it resolves the color to RGB through the imported palette and rebuilds it with FromColor, so an indexed color keeps its RGB value in the destination palette. The name kcv says none of this, so I am renaming it RemapColor and updating every call here. The signature and body stay as they are. It is internal, so no public API changes.

The same cleanup applies to ChartStyleHelper. myt becomes CreateSeriesBrush, myx becomes CreateSeriesPen, myu becomes CreateFrameBrush, myz becomes CreateFramePen, myv becomes CreateLinePen and mzi becomes GetLabelFormat. nbd becomes GetAutoMarker and nba becomes DrawMarker. The legend drawing code has to call the new names. Other callers of these helpers or of kcv probably exist in files I have not updated yet, so I still need to search the whole project for the old names before building. Renaming is better than only adding comments, because a comment does nothing for a call site. Since behaviour does not change, the existing tests should pass as they are. A useful check is that after a copy between workbooks, indexed font, fill and border colors keep their RGB values, and non-indexed colors pass through untouched.